The IP-range check in the service tool's controls splits the WAN and LAN addresses into arrays named aswWan and aswLan. These opaque names make the WAN-first, LAN-fallback logic hard to follow. Rename them so a reader can tell what each value holds. Behaviour must stay exactly as it is.

Right now the code gets the LAN/WAN settings from ShellContext.VelrilinBoxInstance and splits ANLW_WAN_IP_ADDRESS and ANLW_LAN_IP_ADDRESS on '.' into aswWan and aswLan. It passes the WAN parts to CheckIpRange when there are exactly four of them. Otherwise it uses the LAN parts if those have four. Otherwise it falls through to the else branch. The "asw" prefix is unclear and tells the reader nothing. I'll rename them to wanIp and lanIp so the names match the comment about WAN first and LAN as fallback.

This is a pure rename. The Length == 4 conditions, their order and the CheckIpRange calls stay the same. The same cleanup suits the firmware-version comparison (sb1/sb2 become highestParts/updateParts) and the throwaway x in the custom-IP check, which becomes checkNet. Nothing new is tested. Existing coverage of the WAN-preferred, LAN-fallback and neither-valid paths should pass unchanged, and the build will show whether any reference was missed.